The solo expedition carrier panel decides which controls to show (open/close buttons, left/right arrows, sliding face list) by comparing the player's carrier status against constants under Const.Carrier. Those names probably no longer match where the player's carrier status values are defined. The panel should compare against those status values so it keeps building and shows the right controls for no, one or two carrier groups.

Today Start switches on App.core.playerVO.carrier with case labels Const.Carrier.NONE, ONE and TWO. NONE hides every control. ONE wires only open and close. TWO also wires the arrows and the face list. The open handler calls UpdateArrowState only when the status equals Const.Carrier.TWO. PlayerVO itself declares CARRIER_STATUS_NONE, _ONE and _TWO as 0, 1 and 2. Those are the real values the carrier field holds, so comparing against them is the direct fix. PlayerVO is also getting a nested Carrier class whose DOCOMO, AU and SOFTBANK names alias the same three constants. I won't use those, because the names don't say how many groups each status allows, and the switch reads best with names that do. Because the CARRIER_STATUS values are const ints, they are valid case labels.

Both spots must change together: the switch in Start and the TWO check in the open handler. Otherwise the arrows could be wired in one place and refreshed by a different rule in the other. I still need to check that this file can see PlayerVO in Jalriren.VO. I should also search for other uses of Const.Carrier elsewhere, since the friend-candidate cell is getting the same kind of cleanup. A test should set carrier to 0, 1 and 2 in turn and check which buttons and arrows end up active. It should also check that opening the panel refreshes the arrow state only in the two-group case.